The sprite-sheet frame grid truncates the texture size before working out how many columns and rows fit, while the UV offsets use the full size. With non-whole texture dimensions the two can disagree and a column or row can be lost. The grid count should use the same size, and the code should read plainly.

Right now tileCol and tileRow are computed by casting textureSize.x and textureSize.y to int, dividing by the m_frame_size component, clamping to at least 1 with System.Math.Max, and then casting the result to int. The u and v offsets for each frame divide by textureSize directly, without truncation. When the texture dimensions are whole numbers this makes no difference. When they carry a fraction, the early truncation can give one fewer column or row than the UV math assumes, and it needlessly rounds twice. I want one truncation, at the end, after the division and the Max clamp. So I am dropping the inner cast and keeping the outer one. The (int) on i in the row calculation is probably a no-op, since i is already used as an int in the modulo beside it, so I am removing that as well.

The clamp to one column and row still covers a frame that is larger than the texture. For a test, the 256x128 texture with 64x64 frames from the comment should still place frame 5 at (0.25, 0.5). I also want a case where the frame is larger than the texture, which should still give a single frame at (0, 0).